The settings load and save routines in the ZenviNia settings class trigger compiler warnings about unused local variables. Several catch blocks copy the exception message into a local that is never read. The build should be warning-free so that real problems stand out. Error reporting and behaviour must stay exactly as they are.

In the settings code, four catch blocks assign e.Message to a local named strE and never use it. Two of them sit around field.SetValue inside the per-field loops, one in the read routine and one in a later loader, and swallow the exception silently. The outer catch in the read routine and the catch in SaveSettingsFile print the stack trace and the message through valleBex.printMessage. The unused strE is what draws the unused-variable warnings.

For the two silent catches, the exception variable itself is now unused. I drop the name and keep catch (Exception) { } so the filter stays the same and one bad field still doesn't abort the whole load. I could use a bare catch, but by default C# wraps non-CLS exceptions, so catch (Exception) catches them too; I stick with the typed form. In the two reporting catches I keep e, since printMessage uses it, and only delete the strE line. Nothing else has to change. There is no logic to test beyond a clean build and the same load and save results as before.